When an event stage is won, the result screen shows, but the board behind it may still take moves, and the result's button only fades the screen. It should lead back to the event map. A test should also pin this down so the event flow cannot get stuck after a win.

Today the event-stage test moves on to a second start once Alice's EventScore matches the game score. It never checks what happens after the result. WinEventUI.Fadeout only turns on the fade panel, so the player is left sitting on the result. Timer's win path sets the game state to OVER but does not stop item use. I am adding a GoMap on Timer that loads the map through LoadingScene_map after half a second. WinUI, WinEventUI and the pause and lose panels will all call it. The win path also sets useItem, which should keep the board stopped.

For the event test, I play three moves after the win and assert the score has not changed, which shows the board is frozen. Then I click WinEventUI.Fadeout with "0" and wait for MapSelectScene. Last, I expect CMapEventMapInfoMold to become active, since the event map should open its event again, probably through eventstagepopup.